Item views and scroll items each refer to their root GameObject by a different name: ui, viewObject, _gameObject, mObj, CachedGo, cachedGameObject, GO. That makes the code hard to read and maintain. All of them should use one consistent root-object name per base class.

Today MailItemView's InitView looks up its child widgets through `ui`. It finds mailTypeIcon, hasReadMailIcon, nameText, timeText and redPoint as components, and bg through Find. Some calls say `this.ui` and others say bare `ui`. Sibling classes on BaseItemView do the same job through `viewObject` or `_gameObject`. UIScrollItem subclasses use `mObj`, `CachedGo` or their own `_go`, and template cells use `cachedGameObject` or `GO`. The naming has clearly drifted. The target convention is `_go` for item views and template cells, and `_root` for UIScrollItem subclasses.

In this class I only swap the reference to `_go` and leave the child names and the SetActive(false) on the read icon alone. I keep the existing mix of `this.` and bare access, because it doesn't matter to behaviour. The base class probably has to expose `_go` under that name, so its declaration and any other subclasses need a check. A test should confirm that every child lookup still resolves to a non-null component after InitView runs.